The gimmick and collision code is cluttered with casts that do nothing. Examples are `(int)` on values read from the stage collision array, and `(double)` on the small pixel offsets subtracted from gimmick positions in the spring and push ("booli") handling. The same noise shows up in the map-collision, effect and drawing code. It makes the position arithmetic harder to read and hides which values really are converted. The casts should go, and behavior must stay exactly the same: collision lookups, spring launch offsets and the near-edge stopping checks all work as they do today.

The collision helper reads `st_data.stage_collide[chip_x, chip_y]` and wraps it in `(int)` before assigning it to `ck`. The spring case subtracts `(double)56`, `(double)50`, `(double)32` and `(double)64` from `obj.y[num_gim]`, both to place the rider and to decide whether the spring is too close to the top of the map. The booli case does the same with `(double)32` when testing the left edge. The array's element type is probably already `int`, and the positions are probably `double`, so these casts are no-ops. An int literal in `obj.y[...] - 56` is promoted implicitly, which gives the same arithmetic and the same comparison against 0.

I could write the offsets as `56.0` and similar, but that keeps the same noise in another form. Leaving bare integer literals matches how the surrounding code already writes `+ 32` and `stage_width * 32` in the same condition. While editing the booli condition I also collapse its doubled space. If any element type is something the compiler can't convert implicitly, the build fails, so dropping the `(int)` is checked at compile time. I still need to confirm that `stage_collide` isn't a narrower or floating type whose conversion would matter elsewhere. The same cleanup applies across the related files: `map_collision` reads, `obj.child_ef` used as an index into the effect arrays, `obj.direct` added to `tip_x`, `speed_cnt` in a loop bound, and `mask_pal` passed to `SetDrawBlendMode`. Each of those needs the same check that the value already has the target type.

No behavior should change, so tests should pin down the existing results. The spring must stop without launching when its y minus 56 is below 0. The rider must be placed at the gimmick's y minus 56, 50, 32 and 64 across the gimcnt phases. Booli must stop within 32 pixels of either map end. Collision lookups must return the same chip values as before.